When building the sales detail grid, a source row whose Y value has no matching row in the detail table is silently written into the previous Y's row, or can fail with a null reference. Unmatched rows should simply be skipped, so prices and quantities never land under the wrong Y entry.

In the loop over dtblDetailSource.DefaultView, detailRow is carried from one iteration to the next. When the Y value changes, I look it up with dtblDetail.Select using Ycondition. If nothing matches, detailRow keeps whatever it held before. Then the code goes on and writes "Price" + col and the other fields into that stale row, which belongs to another Y. And if the first lookup finds nothing, detailRow may stay null. The next comparison, detailRow["Y"], would then throw.

I'll make the lookup result authoritative: detailRow becomes yRows[0] or null, in both branches. The else-if must also treat a null detailRow as "needs lookup", so it gets checked first before detailRow["Y"] is read. Then the write block needs detailRow != null next to col > -1. I prefer this to creating a missing row on the fly, because that would change what the grid contains. A test should feed source rows with a Y absent from dtblDetail, both first in order and between matching Ys. It should check that no exception occurs and that no neighbouring row gets those values.